A connection type's protocol_exe can list several candidate programs separated by semicolons (for example "a.exe;b.exe;"), but the whole string is passed on as one program path. The connection helper and the Citrix ICA launcher then get an unusable client. They should get the first listed program that exists on the machine. If none exists, they should get the first one named, so a name the system can look up still starts. Launching a saved connection should also leave its stored settings unchanged.

Today, when I write the temp ini under "HP Easy Shell\Connections", I put myCon.Type.protocol_exe into the first section verbatim. The Citrix launcher constructors also take cType.protocol_exe directly. A semicolon-separated list therefore reaches both as a single bogus path. I'll give ConnectionType a read-only protocolClient property and keep protocol_exe as the raw stored value, since it is probably still what gets edited and saved. The property splits on ';' and drops empty entries, so a trailing separator doesn't matter. It returns the first entry for which File.Exists is true, otherwise the first entry, otherwise an empty string, and it treats a null protocol_exe as empty. Every consumer switches to it: both ini writers and the three Citrix launcher sites.

In the overload that takes a stored connection, I call setSection(con.RegValues) and then add protocol_exe and exitAction to section 0. That probably writes those keys into the connection's own values, so they build up and travel with it. Instead, I'll build a fresh KIniSection with the same name, a new key/value list and the same child sections. Those children are shared, not cloned, so I still need to check whether section 0 is the top section or a child. Tests should cover a list whose first entry is missing and whose second exists, a list where none exist, empty and null input, and that con.RegValues is unchanged after writing the ini.